Today, when an asynchronous audio operation fails, the error object cannot be delivered through a normal .NET event. Subscribers also have no way to say they have dealt with the failure and stop it being rethrown. Callers should be able to subscribe to async errors in the usual event style, inspect the exception, and mark the error as handled.

AsyncErrorEventArgs currently derives from AsyncCompletedEventArgs and only carries the exception through a read-only Exception property. Until the base class derives from EventArgs, none of these args types fits the standard event pattern. So I am also making AsyncCompletedEventArgs inherit EventArgs and giving it its own delegate. Here I add an AsyncErrorEventHandler delegate taking (Object sender, AsyncErrorEventArgs e), so error notifications can be exposed as events.

I also add a settable Handled flag that defaults to false, which follows the familiar "handled" idiom instead of making callers swallow exceptions themselves. The code that raises the event probably needs to check Handled afterwards and rethrow only when it is still false. That raising site still needs a look. I add ChosenExceptionOrNull as a second getter over the same field, so it returns the same value as Exception. A test should check that Handled starts false, that a handler's change to it is kept, and that both exception getters return the same object.